Reports that filter by shift break when the chosen period contains no shifts. The shift list comes out empty, so the query gets an empty "in ()" clause. Such a period should simply show and print no rows, the same in every report screen.

In the print handler, when the report is limited to a period, the code builds cond from the shift serials as a comma-joined list and wraps it as " in (" + cond + ")". If no shift falls in the period, cond stays empty and the SQL becomes "in ()", which SQL Server rejects. That probably fails the report or the print. The header text drawn with the shift list is fine empty. Only the SQL fragment needs a value. So right before building condition I set cond to "-1" when it is empty. No shift has -1 as its serial, so the filter matches nothing.

The label text has to be set before the substitution, so the printout never shows -1. The same pattern appears at both print paths in this file and in several other report screens, so every one needs the same guard. Putting the guard right at the join point is a smaller change than reworking each query to drop the filter. Dropping the filter would also be wrong, because it would widen the result to all shifts. A test should select a period when the database has no shifts, then show and print the report, and expect empty rows rather than an error.